The page-setup engine in the core library now uses different, clearer English names for how a new page setup starts (nothing, the default output device, or an existing row), for its row kinds, and for the "overwrite an existing name" option of `CreateNew`. The "New page setup" dialog still uses the old names, so the app no longer builds against the current engine. Update the dialog to the engine's current names without changing any behaviour. The start-point list, the preselection and its fallback, and the duplicate-name prompt must all work exactly as before.

The dialog fills `BatDauList` from `_chon`. It maps each start kind to a label: None gives "<Không có>", the device kind gives the default-output-device string, and anything else shows `c.Row!.Display`. It then preselects an entry. When `chonSan` is given, it looks for a row-kind start whose row kind matches and whose key matches case-insensitively. When `chonSan` is null the index is -1 and the search is skipped. If nothing is found, it falls back to the first row of the template kind, and if there is no such row either, the index stays at -1. On OK it calls `_engine.CreateNew` with the name-reuse flag set to false. Only if that returns `Duplicate` and the user answers Yes does it retry with the flag set to true.

All of this now fails to compile because the engine renamed `PageSetupStartKind.Device` and `PageSetupStartKind.Row`, renamed the template row kind, and renamed the `reuseName` parameter to `replace`. The named argument has to match the new parameter name. I could ask the core for obsolete aliases so the old names keep working, but then the engine would carry two names for each concept. Renaming the callers is cleaner. The new meanings map one-to-one: DefaultDevice, Existing, and Layout for what the fallback comment still calls a template row. I'll check in the engine that Layout really is the same kind the old name meant, and I'll reword the comment to match.

Nothing about the behaviour should move. The resource keys and fallback strings for the labels stay as they are. The case-insensitive key comparison, the -1 handling when `chonSan` is null, the fallback that leaves nothing selected (so OK starts from None), and the two-step duplicate flow all stay the same. Only the identifiers change.

The same renames affect other callers. The page-setup manager dialog compares against the old saved row kind, which is now Named. Other windows that use renamed core enums and parameters also need updating, such as the hatch, in-place text and linetype code. A search across the app is needed for any remaining references. Tests should check three things. First, preselection by kind and by key ignoring case. Second, the fallback to the first layout row, or no selection when there is none. Third, that a duplicate name is not overwritten unless the user confirms, and that confirming retries with replace set to true.